Local variables in the meditation dialog code use the `m` prefix (`mTitle`, `mText`). By the project's convention that prefix marks member fields, so these locals read as if they were class state. Rename them to plain local names so a reader can tell locals from fields at a glance. Dialog titles, messages and behaviour must stay exactly as they are.

In the `meditate_get_duration` branch and in `showMeditationHelp`, the dialog title and message are held in locals called `mTitle` and `mText`. Elsewhere in this codebase `m` marks instance members such as `mProgressBar` and `mContentIterator`. A reader scanning `alert.SetTitle (mTitle)` could reasonably look for a field that does not exist. I am renaming them to `title` and `text`. The values passed to `SetTitle` and `SetMessage` do not change, and neither do the branch on `type == 2 || type == 3` or the "maxiumum 60" wording. I am leaving that typo alone so this stays a pure rename with no visible change.

Each local is declared and used inside a single method, so the rename cannot leak elsewhere. I still need to check that no field or parameter named `title` or `text` in the enclosing class would be shadowed. As far as I can tell neither method reads such a member, so shadowing would not change behaviour. The same cleanup applies to the local `mProg` in the progress bar animation elsewhere, which becomes `progress`. No test is needed beyond making sure the project still builds and the dialogs show the same strings.